The FC270 NEW template reads the acted-for party's name, role and role description through its tmpActingFor variables, but nothing in it fills them. The other court-form templates do this with their ActingForDetailsCMP script. Here, whoever completes the form has to type these values by hand, or the merged document comes out blank. This template should default them the same way the other templates do, based on who PartyActing says we act for. Only the values this template actually reads need defaulting, and an unanswered PartyActing should leave everything alone.

The template class already has other translated scripts in it; the one just above ends with PopScript and returns its text result. None of them sets tmpActingForName, tmpActingForRole or tmpActingForRoleDesc, yet this template reads all three. The sibling templates get these defaults from an ActingForDetailsCMP computation. So the fix is to add that script here and trim it to the defaults this template reads: name, role and role description.

I'll follow the usual pattern. If _rt.Unans is set, return an unanswered TextValue. Otherwise push the script, set the result to empty text, and read PartyActing under PushUnans/PopUnans so an unanswered choice stays harmless. For "A" the name comes from ApplicantGName and ApplicantFName and the role from ApplicantRole. For "R" they come from the matching Respondent variables. Any other answered choice covers two cases. For "O" the name comes from AFOtherGName/AFOtherFName and the description from AFOtherTitle. Otherwise it is the independent children's lawyer, with ICLSolGName/ICLSolFName and the fixed text "Independent Children's Lawyer". In both of those cases the role is "O". If PartyActing is unanswered, every branch is skipped and nothing gets defaulted.

The applicant and respondent branches would otherwise repeat the same code, so I'll split out two private helpers. ActingForName formats the given names, adds a space, then the family name. ActingForRole maps H, F or DF to "HFDF", W or M to "WMDF", and any other answered role to "O". An unanswered role defaults nothing. FC120 and FC310 are getting the same ActingForRole helper and role mapping, which keeps these templates consistent. FC120 drops the name because it doesn't read it. I'll use DefaultVarValue and not a hard set, so a value the user has already entered is left as it is. Each call sits inside PushUnans so an unanswered source doesn't poison the script.

There are a few edge cases. When a given or family name is unanswered, FormatValue with an empty pattern should give empty text, which can leave a stray leading or trailing space. I accept that, to match the siblings. For the "A" and "R" branches the description is not defaulted; only the other-party branch defaults it. Because of the ternaries, each call appears once in the "O"/ICL branch.

Other parts still need checking. The script has to be registered wherever this template's computations are wired up and has to run early enough in the interview. The ScriptType passed to PushScript here is Normal, while FC310 uses Calculate, so that difference needs a look.

Tests should pin down the following. An unanswered PartyActing leaves all three variables untouched. "A" with role "F" gives "HFDF" and the joined name. "R" with role "M" gives "WMDF". An answered role outside those sets gives "O". "O" takes the name and description from the AFOther variables. Any other answered choice gives the ICL name, role "O" and the fixed description. Existing answers are never overwritten.